The Fat32FileSystemInfo class has inconsistent, misleading brace layout. The constructor body opens on the same line as its first statement. Property closing braces are indented one level too deep. Each small internal setter puts its opening brace on the signature line and its closing brace at the end of the assignment. As a result the class does not match the house style used in the rest of the file and is hard to scan or diff. The wanted outcome is a class formatted the conventional way, with the same members, signatures and behaviour as before.

Today the Fat32FileSystemInfo constructor starts its body with "{SetFileSystem(fileSystem);" on one line. The next statement, setting sourcePath, is indented deeper than its sibling. Every property block (Attributes, CreationTime, Exists, Extension, FullName, LastAccessTime, LastWriteTime, Name, StartClusterId, FileSystem, DirectoryEntry) closes with a brace one tab too far right, so it looks as if it belongs to the getter or setter rather than to the property. The internal setters SetExists, SetExtension, SetFullName, SetName, SetStartClusterId, SetFileSystem and SetDirectoryEntry are squeezed into two lines with K&R-style braces. The rest of the class, such as the property openings, uses braces on their own lines.

The problem is purely presentational. The mismatched indentation makes the member boundaries hard to read and invites bad merges. I am normalising everything to Allman style at the class's existing indentation. Opening and closing braces go on their own lines, aligned with the member declaration, and statements sit one level in.

I considered collapsing the setters onto single lines or turning them into property setters with restricted access. Collapsing would still clash with the multi-line properties next to them. Changing the setters' shape would alter the API that other code probably calls by these method names, so I keep every signature, name and access modifier exactly as it is. Only whitespace and line breaks move. The constructor still calls SetFileSystem before assigning sourcePath, in the same order.

Nothing else should need to change, since no token is added, removed or reordered. A build and the existing tests passing unchanged is the check. A whitespace-insensitive comparison of the file before and after should come out identical.